When the Curobo server for one robot is down or does not answer in time, the reachability check fails outright instead of treating that robot as unchecked. It should log which robot failed and carry on, so the other robot's result still counts.

The per-robot query posts the request with client.PostAsync and blocks on GetAwaiter().GetResult(). A server that answers with an error status is already handled: the code logs "Failed to connect to Curobo server for robot {robotKey}." and returns Reachability.Unchecked. But when nothing is listening, HttpClient throws HttpRequestException, and a timeout surfaces as TaskCanceledException. Neither is caught, so the exception escapes the check and the second robot's result is lost. I want these cases to take the same path as a bad status: log the failure with ex.Message and return Unchecked.

I catch only those two exception types with an exception filter, not every Exception, so genuine bugs still surface. The remaining code, including the status check, stays as it is. A test should set one robot's Curobo URL to a port where nothing listens, move the preview, and expect a partial result (PartialReach) rather than a thrown error or a fully unchecked state.